In the code lookup, pressing F7 should rebuild the list located by telephone (then Mobile, then Alias, and back to the plain ledger list). In this locate mode the locate column comes first and the code is second. Right now that mode breaks: a left double-click hands back the phone number instead of the employee code, and the feature join for employee lists keys on the wrong column. Picking a row in locate mode should return the code, just as Enter does, and the list should load correctly.

The lookup already treats "CodeList" and "CodeListLedger" as lists whose fields are selected as fldlocate, fldid, fldname, fldclbal. For those types it skips the branch that takes each column's data field by position from dFieldList. "CodeListLocate" has the same layout, with the locate column at field 0 and the id at field 1, but it is not listed there. It probably falls into the Case Else branch and gets mapped wrongly. I'll add it to the same case as the ledger types.

Two other places assume the id sits in column or field 0. When dbFld is "03", the feature join is built with dest_fldList.Split(",")(0) on the left of "= ftr.fldftremployeeid". In locate mode that compares the phone to the employee id, so the join matches nothing. The left double-click handler reads Cells(0) of the selected row and passes it to assignIdControl, which returns the phone. The join must stay ahead of the WHERE clause, as its comment says. In both places I'll pick index 1 when listType is "CodeListLocate" and 0 otherwise, so every other list type keeps its current behaviour. The comments should say that Enter already returns column 1 in this mode, so the two paths agree.

I considered changing the column order so the id comes first even in locate mode. That would undo the point of locating: the phone is meant to lead. A hidden grid or an empty selection still returns an empty code. A test should insert an employee with a known phone, open the lookup from employeeID with Enter, and press F7 and Insert. It should then check that the first header is the telephone and that a double-click returns the id, not the phone. It should also cycle F7 back to the plain ledger list.